When I import a CadnaA CSV through Help › Cad, vertical areas (walls given by only two points, each with its own height) show up in the project. After File › Save and File › Open they are gone or broken. They should come back unchanged, with the same outline and the same second relative height, because otherwise every reopened project silently loses its walls.

The Cad import turns a CSV row such as a "Wand" entry with two points into a polygon shape on a vector layer named after the CSV file. The height of the second point goes into a Z2_Rel field. Such a polygon has two distinct points, and once closed it has three: start, end, start. In plan it encloses no area. My guess is that the save path, the load path, or a validity step in between treats this degenerate polygon as empty and drops it, or drops its points. I still need to check which one. I prefer to keep these shapes as polygons over turning them into lines, because the rest of the project probably expects areas, and a line would lose their meaning as vertical areas and the Z2_Rel attribute.

For the test I write a one-row CSV to a temp file and create a new project. I answer the file dialog, run the Cad menu entry, then save and reopen through the existing helpers. After that I read shape 1 from the layer. The test pins the X sequence 1000, 1010, 1000, which checks that the outline survives including its closing point. It also checks that Z2_Rel is still 5, so the second height is not lost on the way.